Pasting copied content into another presentation can fail when the clipboard holds a mix of media URLs and plain text. A copied selection with an image and a text string should still paste the image from the local cache into the other presentation, with its cached path and size. The text entry should simply be ignored. Today one non-media entry can break the whole paste.

The clipboard_refs handler maps each URL in the clipboard payload through mediaManager.CreateMediaEntity. It then looks up the cached file with mediaStore.GetCachedFilePath, filters out files the current Lid already has, and builds a ClipboardResponse for each one. For a string that is not media, CreateMediaEntity probably returns null. The next step then dereferences mediaEntity.FileName, or hands null to GetCachedFilePath, so a single text entry probably breaks the response for every item. The smallest fix is to drop null entities right after creation. That way non-media strings are passed over and everything downstream stays unchanged. I prefer this to validating URLs up front, because CreateMediaEntity is already the authority on what counts as media. I'll also update the comment to say this.

The test has to cover the full flow. Put image bytes into the media store for the first descriptor and copy a form containing the image URL and "some text". Answer the clipboard_stage request, then wait until the cached file exists, because caching is probably asynchronous. Switch to a second LorvinoDescriptor and ask clipboard_refs. The test should pin down that exactly one entry comes back, that its path equals the cached path, and that its size is 3.